Channels loaded from an IPTV playlist or provider cannot yet appear in the Android library, which only knows its own items. They should show up as playable video items in playlist order, grouped by category, and keep a logo as artwork only when it is HTTPS.

The Android library helper works on LibraryItem records. Categories already derives a distinct, case-insensitively ordered list of non-blank groups. Nothing turns an IptvPlaylist's channels into items, so Live TV and Movies from a provider have no way into the library view. I am adding a static mapper that takes each IptvChannel and builds a LibraryItem. It passes the name through SafeTitle, uses the stream's AbsoluteUri and the channel's Group, sets the fourth flag to false, and keeps the logo only when its scheme is HTTPS. Playlist order is preserved rather than re-sorted, because the provider's order is meaningful. Categories then works on the result unchanged.

Edge cases include a null Logo, which gives null artwork, and HTTP logos, which are dropped. The test fixture has an http icon for one channel, so that case is real. Blank groups simply drop out of Categories. Callers that hold the provider library still need wiring up, and that needs a look. A test should check the order, the group, the stream URI, HTTPS artwork kept and HTTP artwork dropped.